Several typed loaders in ResourceManager (LoadAudioClip, LoadTexture, LoadBytes, LoadFont) hold their result in a local named for another asset type. It is `gameObject` for an audio clip and `sprite` for a texture, text asset and font. These look like copy-paste leftovers. They mislead anyone reading or debugging the loaders and invite mistakes when the methods are edited. The locals should be named for what they actually hold, with no change in behaviour.

Each of these loaders builds a path from a folder prefix ("Sound/", "Image/", "Config/", "Font/") and the asset name. It calls the generic Load<T>, logs an error and returns null if nothing came back, and otherwise returns the asset. The logic is correct, but the locals carry names from other loaders. LoadAudioClip calls its AudioClip `gameObject`, and LoadTexture, LoadBytes and LoadFont all call theirs `sprite`. The template was probably duplicated without renaming. In a Unity MonoBehaviour, `gameObject` is also the name of the inherited property, so a local with that name shadows it and makes the code harder to read.

I'm renaming the locals to `clip`, `texture`, `textAsset` and `font`. I'm not folding the repeated pattern into a shared generic helper. That would be a bigger refactor and would need care to keep each method's path prefix and error message exactly the same. A rename keeps the public signatures, paths, null checks and log text untouched, so callers are unaffected. Locals have method scope, so nothing outside these methods can depend on their names. There are no edge cases beyond confirming that each method now references only its own renamed local. The same cleanup applies to a tween local in GameUI, which gets a name that says what it is: the pulse. Tests don't need to pin anything new. Existing loading behaviour, including returning null and logging for a missing path, should stay the same, and a compile check is enough.